The import screen's view model is never set up when it is created. Its commands are not initialised, the list of import periods stays empty, and the period the user chose last time is not restored. Its start events can also fail when nothing listens to them. The period choice should offer all hands plus the last 1 to 12 months and come back as the user left it. The tracker database dialog call also needs to compile against the current database-types API.

Today `ImportViewModel` has an `InitCommands` method, but the class has no constructor that calls it. Nothing fills `AvailableImportPeriods` or restores `ImportPeriod` from `ConfigImport.I.LastMonthsToImport`, so the screen opens with no commands and no periods to pick. The four start events, such as `FirstLightImportStarted`, are bare events. Raising one with no subscriber probably throws a null reference, so I give each an empty delegate. The dialog call still refers to `DatabaseTypesHelper.AllDatabaseTypes`, and the code now needs `DatabaseTypesExtensions.AllDatabaseTypes`.

I am adding a constructor that does the set-up in one place. It calls `InitCommands`, then builds the periods as `Properties.Common.AllPeriod` followed by `GetImportPeriodName` for 1 to 12. This keeps each entry's index equal to its months, and that is the form `ConfigImport` stores. A separate mapping between index and months would only add a place to get wrong. Next the constructor sets `ImportPeriod` from the stored index. While it does, it holds `_userPreferencesAreChanging` true, which I expect stops the setter from saving back or reacting as if the user had changed it. Finally it calls `UpdateUiState` so the controls match. One edge case needs a look: a stored `LastMonthsToImport` outside 0 to 12 would throw on the index, so I must check how that value gets written. The view model needs WPF, so a test cannot build it directly. A test can cover the helpers the screen relies on, such as hand-history format detection and building a stored tournament summary into its tournament exactly once.